The helicopter AI controller keeps its attack and obstacle-avoidance state in private fields with opaque names: b_CT, speed_rate_fire, Ax, Ay and Az. Anyone reading or debugging the attack loop has to decode these from the comments, and speed_rate_fire even suggests a rate when it actually counts shots. I want these fields, and the comments that mention them, to use names that say what each one tracks, so the fire loop and the height logic read plainly. Behaviour must not change at all.

The class drives its attack with three booleans and a counter, and their names hide their roles. Ax re-arms the attack start: Update checks it on the first frame the target is within attack_dist, clears it and calls Attack, and OnDisable and the out-of-range and no-target branches set it back to true. Ay is already annotated as Attack_On. It gates whether Attack schedules the next shot and whether the Attack_ coroutine fires after its wait. Az is annotated as Shoot and decides whether Attack actually fires on this call. speed_rate_fire is described in its own doc comment as shots fired in the current burst. It is incremented per shot, compared against Random.Range(5, 8), and reset to 0 before the 4.5 s pause. b_CT records that the forward raycast hit something within 40 m, so the next clear frame sets EffectiveHeight to 1.4 times the base.

The problem is readability, not logic. The doc comments already state the intent, so the names should carry it too. I will rename Ax to canStartAttack, Ay to attackOn, Az to shoot, speed_rate_fire to shotsInBurst and b_CT to obstacleAhead. shotsInBurst stays a float. Changing its type would touch the comparison with the int from Random.Range, and I want this to be a pure rename.

I could also rework the flag trio into an enum or a small state machine. The comments already reason in terms of the three flags, though, and the interplay is subtle: StopCoroutine by name, Attack_ re-setting attackOn to true, and the first Attack call only scheduling a shot. A restructure risks changing timing. Other oddities also stay as they are. The redundant attackOn = true inside Attack_ and the threshold redrawn on every call are out of scope here.

Every comment that names an old field has to be updated so it doesn't refer to something that no longer exists. That means the OnDisable note, the in-range and out-of-range notes in Update, the obstacle note, and the one at the top of Attack. The trailing annotations "// Attack_On" and "// Shoot" become nearly redundant, but they are harmless. The coroutine name string "Attack_" must stay untouched, because StartCoroutine and StopCoroutine look it up by that exact string. Renaming the method would silently break stopping.

All five fields are private and have no serialization attributes that I can see, so Unity has no serialized data tied to their names. Ax's initializer of true carries over to canStartAttack. Effective_Heigh and attack_dist are not part of this rename; attack_dist is public and probably serialized, so renaming it would lose inspector values. Other classes can't reach private fields, but I should still search the project for string-based references such as SendMessage or reflection to be sure.

A test should show the behaviour is identical. Entering range schedules a first shot after 0.3 s, a burst ends after 5 to 7 shots with a 4.5 s pause, and leaving range or losing the target stops the loop without a pending shot firing. Disabling and re-enabling restarts cleanly. On the height side, a raycast hit within 40 m doubles EffectiveHeight, and the first clear frame afterwards sets it to 1.4 times the base.